Our AdMob wrappers always request ads with the Android ad unit id, even on iOS, so iOS builds serve nothing useful from the iOS id we configure. Also, after an interstitial is closed, no further interstitial ever shows. Each AdMob ad type should use the iOS id on iOS and keep offering a fresh interstitial after every close.

In Init the interstitial wrapper sets adUnitId to m_androidGameId unconditionally, and the comment says so outright: the Android id is used on every platform. The banner and native small wrappers follow the same pattern, so both of them need the same fix: choose m_iOSGameId when Application.platform is RuntimePlatform.IPhonePlayer, and m_androidGameId otherwise. The second problem is reloading after close. Today the close path clears isLoaded and calls requestInterstitial on the same InterstitialAd. An AdMob interstitial object is single-use, so asking it to load again will not give a showable ad.

I want to destroy the spent interstitial and run Init again. That builds a new InterstitialAd with the right unit id and probably reattaches the handlers and makes the request. Calling base.Init a second time probably has side effects I need to check. Tests should confirm that every wrapper asks for the iOS unit on iOS and never the Android one. They should also confirm that a second show works after the first ad closes.